Every product sales tile on the reporting screen (sales by department, top sellers, hourly units sold, employee sales, the customer marketing reports, customer history, Sales Order Job Cost and the rest) opens the same flat list of sold lines for the date range. What the tile's name promises never appears. Each report should group the sold lines the way its name says and give each group its totals: transactions, quantity, sales, cost and margin. Sales Order Job Cost should set each open sales order's price against its cost. Until then these reports cannot answer the question each one is named for.

Today the product sales form binds the store's sold lines in the date range. When SetOpenSalesOrder is called, it binds the open sales orders' lines instead, whatever their date. It does this the same way for every report it serves, so the department tile, the hourly tile and the city marketing tile all show identical rows. The report name reaches the form, but nothing in the form uses it to decide how to shape the rows. The job cost report has a further gap: the full-detail transaction view model probably exposes neither a line's Cost nor its Quantity, so cost cannot be totalled from that source. The product sales view likewise lacks StoreName and TransactionId, which the store report and any count of distinct transactions need.

There are nearly thirty of these reports, and one form class or one query per report would be a lot of near-identical code. They differ only in which columns they group by, plus a sort order for the ones ranked by size. I plan a single row type, ProductSalesReportRow, with every groupable column and every total. A table keyed by report name will list the grouping columns in display order, and a second small table will map the "largest first" reports, such as top sellers by Quantity, to the value they rank by. Every other report stays in the order of its groups. Adding a report then means adding one table entry.

The totals have to be defined carefully. Transactions counts distinct sales within a group, not lines. Quantity and Total are sums. Margin is Total minus Cost, and it can go negative. AveragePerTransaction is Total divided by the transaction count. Hour comes from the sale's end time. Lines with no customer still form a group, with a null key, and that group should sort ahead of named values, so the city report lists the walk-in sale before Springfield. Job cost keeps the existing open-sales-order path, so an order counts whatever its date, and it takes cost from the line's own Cost rather than the product's current cost.

Besides the form, the view models need the new columns: Cost and Quantity on viewTransactionFullDetail, and StoreName and TransactionId on viewProductSales. The views behind those models probably need checking too, to make sure they actually return those columns.

The tests reuse the existing Run helper, which clicks a tile and refreshes with the form's own dates. A small Rows helper reads the grid's data source as report rows. A Sold helper creates a completed sale for today with one line per product at 10.00, costing 60 for product 7 and 6 otherwise, so department margins come out positive for one department and negative for the other. With one sale of products 1, 2 and 7 and one sale of product 1 for customer 2, I expect the following. The department tile shows Apparel and Footwear with 2 and 1 transactions, quantities 3 and 1, totals 30 and 10, and margins 12 and -50. The top seller is extended SKU "S" with quantity 2. The hourly tile has a single row with all 4 units. The employee tile has one row for "manager" averaging 20 per sale. The city tile shows Riley Brooks in Springfield with her phone number and a total of 10. The customer history summary has totals 30 and 10.

A second test turns a sale of products 1 and 7 into a held sales order and saves it. It checks that job cost returns exactly that order's number, a total of 20 and a cost of 66. That pins down both the use of line cost and the open-order path that ignores the date.